Programming a Nome or Hydra part fails when the calibration debug reply is read. The VCO map never comes back reordered: the parser stops partway and the records may be left half updated. The callers also cannot tell whether a reply was parsed, because ParserProgramVCOMap and ParserVerifyVCOMap return nothing. Nome and Hydra replies should parse correctly, with the map's groups of four reversed the way the larger maps already are. Both parse calls should report success or failure. A channel settings refresh with no family chosen, and autodetection from a part number, also need checks.

Both ParserProgramVCOMap and ParserVerifyVCOMap are void wrappers. Each calls a private preparation method that already returns bool: ProgramDataPreparation and VerifyDataPreparation. Every failure, including a short reply, is caught and turned into false, and the wrappers then drop that value. I will pass the result through so callers and tests can see it. The existing Kobe verify test then becomes stricter. It expects true for the full reply and false for a 25-byte one, and FinalParamKobe has to keep its earlier values after the failed parse.

The real fault is in the Nome and Hydra branches of ProgramDataPreparation. They reorder DbgVCOMap with dataList[i ^ 28], which is the pattern for the 32-float maps. These maps are NOME_VCO_MAP_LENGTH * 2 and HYDRA_VCO_MAP_LENGTH * 2, so 16 floats each. For every i below 16, i ^ 28 lands at 16 or above, so the first write is out of range. The catch then returns false, and the record is left partly updated. For 16 entries, XOR 12 does the same job: it reverses the four groups of four and keeps the order inside each group. I am keeping the XOR form rather than writing a general reversal, so it matches the sibling branches. I will add a comment that ties 12 to the map length.

While I am in ProgramDataPreparation, I also want the unmanaged buffer freed on every path, including the exception path. I will declare pStruct as IntPtr.Zero before the try and free it in a finally block. FreeHGlobal on IntPtr.Zero does nothing, so this still holds when the switch matches no case. VerifyDataPreparation gets the same declaration. Its cleanup still needs a look to be sure nothing leaks there either.

The new theory runs once for Nome and once for Hydra. It builds a reply of one result byte plus Marshal.SizeOf of the family's record, then writes the floats 0 to 15 as the first field. It asserts that the parse returns true and that the map reads 12–15, 8–11, 4–7, 0–3. That pins down both the crash and the exact ordering. The settings test creates SettingsModel without running its constructor, because the constructor builds WPF controls. It checks that RefreshCommand does not fail before a family is chosen. It also checks that AutodetectionFamilyFiltering on "SiT1602BI-12-18E-10.000000" selects "SiT1602". How that method matches the family probably needs a look in SettingsModel.